The movement script for this character keeps throwaway locals whose only job is to hold the per-frame step distance, which is speed times Time.deltaTime. One is used in the run phase and one in the attack phase. They add noise to an already dense Update body. I'd like them gone so the two phases read the same way, with no change in behaviour.

In the counter == 1 branch, the code computes a from speed * Time.deltaTime and passes it straight to Vector3.MoveTowards toward RunTarget.position. The counter == 2 branch does the same with b toward Attacktarget.position. Neither local is read anywhere else in its block. Inlining the expression into the MoveTowards call gives exactly the same value at the same point in the frame. So movement, the Slerp rotation at Time.deltaTime * 9f, and the animation calls all stay as they are. I considered hoisting a single shared step variable above both branches. That would also be behaviour-neutral, since both branches compute the same product, but inlining keeps each branch self-contained and matches how the rotation line already passes its blend factor inline.

The same cleanup fits the animal attack script, where a one-use Vector3 for the capsule collider centre can be assigned directly. A test only needs to confirm that position after a frame still advances by at most speed * Time.deltaTime toward the active target in each phase.